The user leftover tests carry their own copies of the parameter-dictionary helper and the MySQL database setup. These copies match the access leftover tests exactly. Keep one definition so the connection details and helper behaviour cannot drift between the two test classes.

UserLeftoverTests defines a private P helper that builds a one-entry parameter dictionary. It also has a private UseDatabase that sets SystemSettings.Database to MySQL and sets a fixed connection string. AccessLeftoverTests holds byte-for-byte identical private copies of both. If someone edits the connection string in one class, the other keeps the old value. That is why I want a single source.

My plan is to make P and UseDatabase internal in AccessLeftoverTests. In the user tests I drop the local copies and add a using static for AccessLeftoverTests, so the unqualified calls still resolve. The other choice would be a new shared helper class. That means adding a file, and for two small methods reusing the existing class is enough.

Once the copies are gone, the using directives for AppLib and AppLib.IngressLib are probably unused here. I'll check that nothing else in the file still needs them, and keep AppLib.lib. Both classes already sit in the same "SystemSettings" collection, so changing the global settings from shared code doesn't alter which tests can run in parallel. The existing tests should pass unchanged.